Parsing a chart drawing's group shape properties fails to compile. The grpSpLocks branch passes the wrapper reader into the shared DrawingML GroupShapeLocking, which probably takes a raw XmlReader instead. The build needs fixing so charts with group shape locks parse again.

In the chart drawing's group-shape property parser, the loop watches reader.XmlReader for a grpSpLocks start element in the DrawingML main namespace. It then builds Independentsoft.Office.Drawing.GroupShapeLocking from the wrapper reader itself. The sibling spreadsheet parser and the Charts.Drawing GroupShapeLocking make the same call, and all now hand over reader.XmlReader, so the shared constructor probably takes the underlying XmlReader. I'll match them and pass reader.XmlReader. I won't add an overload on the shared class that accepts the wrapper, because the other call sites have already settled on the raw reader.

The extLst branch and the end-of-element check don't change. One thing still needs a look: the shared parser must leave the cursor where this loop expects it, on the grpSpLocks end tag or on a self-closing element. A test should parse a group shape whose grpSpLocks has attributes and is followed by an extLst, and check that both are read.